The client game-status code no longer matches the shared game-data enums. It still refers to block types and concert hall grades by their old member names: CONCERT, VACATION_SPOT and NONE. The enum members now use prefixed names, the same ones the rest of the client is moving to. Until this code uses the current names, the client does not build. The behaviour must stay exactly as it is: bankruptcy cleanup, per-player counts of concert halls and resorts, and clearing a hall when it is moved. Only the names should change.

Several places in ClientGameStatus branch on or assign enum values. The bankruptcy loop checks each owned block's type. A concert block goes through ProcessBankruptcyBlock_ConcertHall and a vacation spot goes through ProcessBankruptcyBlock_Resort, and both add the block id to BankruptcyBlockList. Two counting helpers look up each block with singleton<common.GameDB>.instance.FindBlock(BlockID).BlockType and count the matches. One counts concert halls and the other counts resorts. The reset paths set current_grade, and for a moved hall also ghostcity_grade on both the source and destination blocks, back to the "no grade" value. Every one of these uses GDE_BlockType.CONCERT, GDE_BlockType.VACATION_SPOT or GDE_ConcertHallGrade.NONE.

The cause is a naming change in the shared definitions. The other client files are being moved to the same style: GDE_TeamColor.GDE_TC_None, GDE_BlockBuffType.GDE_BBT_SpecialSynergy, GDE_ConcertHallGrade.GDE_CHG_None and GDE_BlockType.GDE_BT_Nation. So the enum members probably now carry a type prefix, and the old names no longer resolve. The fix is a one-to-one rename in this file. The concert hall block type becomes GDE_BlockType.GDE_BT_Nation. The vacation spot type becomes GDE_BlockType.GDE_BT_VacationSpot. The empty grade becomes GDE_ConcertHallGrade.GDE_CHG_None.

The one place that needs care is the mapping, because the names are not literal translations. A concert hall block is now GDE_BT_Nation. That fits the sprite loading in the building view, which now passes GDE_BT_Nation, and the hosting operation, which works on a BlockNation. I want to confirm there is no separate concert-hall member that the bankruptcy and count code should use instead. Another file maps a different old "empty" grade, section, to GDE_CHG_None. I should check that NONE in this file really means "no building" and not a lowest real grade. If it meant a real grade, resetting to GDE_CHG_None would change how a cleared block looks or scores. I am keeping the mapping plain rather than adding aliases or casts to integers. Casts would hide any mismatch if the numeric values were reordered.

Nothing about the logic changes. The ref semantics of blk_status, the order in which owner and star-card ids are cleared, and the ghost city clearing on both source and destination all stay the same. The Korean comments stay as they are. The other client files that use these enums need the same rename, including operation IDs that moved from GameOperationID.ID.* to GameOperationID.*. Some other uses may not be updated yet, so I should build the whole client and fix whatever still fails to resolve.

A test should cover bankruptcy on a player who owns one concert hall block and one vacation spot block. It should check that each goes through its matching handler and that both ids end up in BankruptcyBlockList. The two counting helpers should return the right totals for a mixed set of owned blocks. After a hall moves, the source block should show owner 0, star card 0, grade GDE_CHG_None and award_count 0. The destination's ghost city fields should be zeroed with grade GDE_CHG_None, and the destination should hold the moved owner and grade.